The 32-bit literal load (LDR.W with Rn = PC) computes its address from the raw PC. When the instruction sits at a halfword-aligned address, it reads the wrong word. Compiled firmware relies on this form to load constants, so the wrong value breaks real programs. The base should be the word-aligned PC, the same as for the 16-bit literal load.

In the wide load decoding, the case where the Rn field is 15 and the load bit is set is treated as the literal form. The code takes the 12-bit immediate, negates it when bit 23 is clear, and then computes address = PC + offset. The architecture defines the base for this form as Align(PC, 4). When the LDR.W starts at an address that is 2 mod 4, the current code is off by two bytes. It fetches a misaligned word straddling the pool, so the constant comes out wrong. The fix is to mask PC with 0xFFFFFFFC before adding the offset. I leave the offset sign handling and the register-based paths alone. I update the comment to say the base is aligned, as in the 16-bit literal load.

A test should place the LDR.W at 0x0800000a, which is not word aligned, with a nop in front. It should store the loaded word to 0x20000000 and check for 0x12345678. Building that image and the existing reset-vector one by hand gets repetitive, so I move that into a TestBoard.Image helper. Each board runs threads of its own and the timers' callbacks need the thread pool, so I also turn off test parallelization.